When a bubble colour is picked from neighbouring cells, the starting direction is chosen at random, but the lower-right start never happens. All six rotated probe orders should be equally likely, so that colour picks are not skewed away from that neighbour.

The method builds a `Random` and calls `r.Next(1, 6)` to choose which of six switch cases to run. Each case checks the same six neighbours in a rotated order and returns the first usable colour, meaning one that sorts below `Clear` and is not `Empty`. Because `Next`'s upper bound is exclusive, the result is only ever 1 to 5, and `case 6`, which starts at (x+1, y+1), is dead code. The fix is to pass 7 as the upper bound, not to drop case 6 or fold it into another case. That keeps the six orders in one-to-one correspondence with the six neighbours.

The comments that call case 6 unreachable become wrong, so I update them. Another place that picks levels shares its `Random` instance rather than building a second one, which avoids two generators created back to back getting the same seed. It is probably worth checking other `Next` calls for the same off-by-one. A test should confirm that, over many draws, values 1 through 6 all appear and 7 never does.